Every read of NativeManager.SecureAndroidMd5 goes through to the Java DeviceInfoManager. Once a real value has come back, later reads should reuse it without another native call. A null result should not stick: later reads should keep asking until a value arrives.

The existing test reads SecureAndroidMd5 while the native side gives no answer. It expects null and counts three getSecureAndroidMd5() calls, so a null result is not remembered. I think the property probably calls into Java on every access, even after a good value has come back. Each read then pays for a JNI round trip for a value that should not change for the session. I'll keep a nullable backing field and fill it only when the native call returns non-null. A Lazy<string>, or caching whatever comes back first, would lock in a null from an early read and never recover, which is the case the existing assertions guard.

The test needs to pin both halves. With the fake AndroidJavaObject.Answers entry returning "md5", two reads in a row must both give "md5", and the call count must rise by exactly one, from three to four. I'll clear Answers afterwards so the later main-screen steps see the same fake state as before. Other callers of SecureAndroidMd5 still need a look to check that none of them relies on a fresh native read each time.